The uploader sends every Pinata request (pinning a file, unpinning, listing pins) to one fixed public address written into the code. Users cannot point the publisher at a different Pinata-compatible endpoint, a proxy or a test server. The Pinata API address should be configurable from the settings window. When nothing is changed, it should keep using today's address.

Today the uploader builds each request URL from a literal base in three places. The PostAsync to pinning/pinFileToIPFS, the DeleteAsync to pinning/unpin/{cid} and the GetAsync to data/pinList?status=pinned all repeat the same host string. So the endpoint cannot be changed without rebuilding, and the three copies could drift apart. The main form already has a Pinata API URL text box and a PinataApiUrl setting, and its ConfigureUploader wants to hand that value to the uploader. The uploader has nothing to receive it.

I'll add a public settable ApiUrl property to the uploader. Its default is the current address, so callers that never set it behave as before. The three calls will interpolate it in front of their paths. A property suits better than a new Configure parameter. The form keeps a single readonly uploader instance and reconfigures it as settings change, and the URL is not a key, so it doesn't belong beside the Pinata keys. I'm leaving HttpClient.BaseAddress alone because every call already passes a full URL string.

A trailing slash would produce a double slash. The form strips it with Trim and TrimEnd('/') before assigning, so the property takes the value as given. An empty setting probably needs a look on the settings side.

A test should check two things: the default stays the existing address, and after ApiUrl is set, all three requests go to the new base with the same paths.